This file in the WorkShop namespace still imports namespaces it no longer draws on: the settings entities, the globals repository, the smart assemblies namespace, the MessageBoxEx library and a static import of Delegates. Types the workshop code relies on now live directly in the WorkShop namespaces. The file should build cleanly against that layout, with no stale imports that could make names ambiguous or keep these unneeded dependencies alive. Behaviour should not change.

The file's using block is leftover. It still pulls in Settings.Entities, Settings.GlobalsRepository, WorkShop.SmartAssemblies, MessageBoxEx and a static import of Delegates. Workshop types are now defined directly under WorkShop and WorkShop.VM: AssemblyData holding the assembly transform, SmartDimensionsConfiguration, CategoryConfigItem and the combo box VM. This file probably uses some of those, so the old imports are dead weight at best. At worst they are a source of ambiguous references if a same-named type still exists in one of the old namespaces. The error logger now aliases SmartAssemblies to the resource class, which suggests that name is being freed from the old WorkShop.SmartAssemblies namespace. That is probably another reason the import here has to go, though I still need to check whether that namespace survives anywhere.

I prefer deleting the imports to fully qualifying names or adding aliases. Nothing in this file should need them, and an alias would only preserve a dependency I want gone. The edge case is a member that silently resolved through one of these imports, such as a delegate from the static Delegates import or a MessageBoxEx call. I need to check for those before deleting. The same cleanup applies to sibling files that drop LayerView, BillOfMaterials, Options and the FlipDirection alias. The check is that the project compiles with no ambiguity errors, and that XML serialization of the workshop view settings still round-trips unchanged.